Explanation fields in the tag definitions are created with named arguments that disagree from file to file: some use `name:` and `text:`, others `info:`. At most one of those spellings can match the actual constructor, so some tag classes probably fail to build. All of them should compile and show the same headings and help text as before.

In this tag class, both explanation fields, "Linear Motion" and "Angular Motion", call `new Explanation(name: ..., text: ...)`. The planar fog tag calls `new Explanation("PLANAR FOG", info: ...)`. Since these two files name the second argument differently, one of them probably targets a parameter the `Explanation` constructor does not have. The named arguments tie every caller to the constructor's parameter names, which is what makes this fragile. I could rename the constructor's parameters to fit one group, but that would break the other group. Adding an alias overload would clutter the type and risk two-string ambiguity. Passing the title and text by position works for both groups and survives later renames, because every call site already gives the heading first and the body second.

So in each file I drop the argument labels and leave the strings untouched. That includes the verbatim empty strings like `@""` in the fog tag and the escaped `\n` sequences here. I still need to search the other tag files for labelled `Explanation` calls, and check that no other two-string overload would now be chosen instead. A build of the whole tag library is the real check. A small test should also construct one of these tags and confirm the heading and the explanatory text land in the right fields rather than swapped.